This is a small readability cleanup in the puzzle item code, alongside similar tidy-ups elsewhere. The restore loop re-casts the loop index even though an enum variable for it already exists. `set_coin_amount` keeps a temporary local that adds nothing. Both should read more simply, with no change in behaviour.

In the loop that restores previously bought items, `itemEnum` already holds the enum value for the current index. The plaza check just above uses it to skip COIN_UP and EXP_UP. The call to `check_item_is_buy_before` then casts `(GameDef.ePUZZLE_ITEM)i` again. That is redundant, and it makes a reader wonder whether the two expressions could differ. Passing `itemEnum` makes the intent plain, and it probably yields the same value, as long as `itemEnum` is derived directly from `i`, which I should confirm where it is declared.

`set_coin_amount` copies `TelrorexComm.userData` into a local only to read `.coin` from it once. Assigning `CoinOwn = TelrorexComm.userData.coin` directly is equivalent, including when userData is null, because the dereference still happens at the same point. Neither edit touches any other caller. The existing tests should keep passing unchanged. It is worth pinning that bought items are still restored for the same indices, and that CoinOwn still reflects userData.coin.